Opening the upgrade window or the bug report window from the app menu crashes when no main window is open, because the code reaches into the main controller's storyboard without checking for it. Both menu actions should work whether or not a main window exists.

In the upgrade handler I call SetMainController and then read mainController.Storyboard directly, before the null check that guards ToggleUpgradeMenu. So when no main window exists, that read throws. The existing comment even admits that the later check cannot prevent it. OpenBugReport is worse: it never calls SetMainController at all and dereferences mainController unconditionally. It probably fails whenever the field has not been set yet. The fix is to pass mainController?.Storyboard, so a missing controller becomes a null argument. Helper.LaunchUpgradeWindow and LaunchBugReportWindow then locate the storyboard themselves, which I still need to confirm in Helper. I would rather rely on that helper fallback than add early returns, because an early return would silently drop the user's request. I also make OpenBugReport call SetMainController first, so it picks up a main window whenever one exists.

I also rewrite the comment to describe the new behaviour. The null check around ToggleUpgradeMenu stays as it is. A test should open both menu items with no main window and check that the windows appear without an exception. It should also confirm that ToggleUpgradeMenu still runs when a controller is present.